The ImporteEnLetras test switches the current thread's culture to Spanish (es-ES) and never switches it back. Later tests running on that thread inherit the changed culture, which can make their results depend on run order. The test should leave the thread's culture as it found it.

Today ImporteEnLetras sets Thread.CurrentThread.CurrentCulture to es-ES so that Numero_en_Letras formats 1234.50 as Spanish words. It then asserts the function's Name and the spelled-out amount. Nothing restores the culture afterward. If either assertion fails, or even if both pass, the thread keeps es-ES. Any later test on that thread that parses or formats numbers or dates could behave differently. That depends on scheduling, so it is a flaky, order-dependent problem.

My fix is to capture the current culture in a local before switching, run the construction and both assertions inside a try, and restore the saved culture in a finally. Putting the restore in finally matters because a failing Assert throws and would otherwise skip it. I only touch CurrentCulture, since that is all this test changes; CurrentUICulture stays as it is. The expected strings stay exactly the same. I'll add a short comment saying why the Spanish culture is needed. Other tests in the file that set the culture probably deserve the same look.